When the PUSH latch is set to Log(0) on the digital page, the test only checks that bit 10 of register 6 stays set. It never checks that the Log(1) flag in register 23 is cleared, so a stale Log(1) setting on the device could go unnoticed.

The test starts the device with register 6 at 0x0400 and register 23 at 4, so bit 2, the Log(1) bit, is set. It then switches to TPDigital and selects "Log(0)" in Cb_Digital_LatchStatePUSHEnabled. The only assertion is the logged "write 6 = 1024 (0x0400)". That covers the enable half of the change but not the other half: moving from Log(1) to Log(0) should also clear bit 2 of register 23. If that write were missing, the device would keep both latch states active, and the test would still pass.

I am adding an assertion that "write 23 = 0 (0x0000)" is logged, alongside the register 6 check. I expect zero because the seeded value 4 has only bit 2 set, so clearing that bit leaves nothing. This pins down the exact value and not just that some write happened. The comment above the selection needs to name both effects. I'm not changing any production code here. Whether the form already writes register 23 this way still needs a check when I run the test.